Comments in the radio contour pairing code still call the contour kinds "Internal" and "External", but the contour types now go by "Service" and "Interfering". The stale names mislead anyone reading how existing and proposed radios' contours are paired, so the comments should use the current terms.

The comments near where l_IDrawableCanvasList is built describe up to four contours, two per direction between the existing radio and its parent proposed radio, and name them Internal and External. The comment above the l_ProposedCausingIx branch says that when the proposed radio causes interference, the existing radio's External contour pairs with the proposed radio's Internal one, and otherwise the roles swap. Those names probably come from an older naming scheme. The contours are now called Service and Interfering, so a reader cannot match the comments to the code.

I replace the terms one for one: External becomes Interfering and Internal becomes Service. The pairing direction each comment describes stays exactly as it is. Nothing executable changes in this file, so no test applies here. The other files changing alongside probably carry the actual rename, and they need a look for any leftover uses of the old terms.